One test method in PantallasProductoTests is named with underscores separating its words, unlike the PascalCase convention the rest of the codebase uses for method names. Rename it so the test suite reads consistently and style/analyzer rules stop flagging it, keeping its behaviour unchanged.

The test method Producto_nuevo_con_precios_se_vende_a_su_precio_publico uses snake-style underscores, which breaks the usual .NET PascalCase naming for methods and probably trips a naming rule in the project's analyzers. The body is fine: it builds a product code from "PF" plus a slice of Now.Ticks, saves a "POLO FINA" product through TelviZo.BusinessLogic.Producto_BL.Nuevo, and checks that the quick sale (93) uses its public price. So only the identifier needs to change, to ProductoNuevoConPreciosSeVendeASuPrecioPublico, keeping the same Spanish words in the same order so the intent stays readable.

Because xUnit finds the test through the Fact attribute and not by name, nothing else has to call the new name. Still, any filters, run scripts, or docs that refer to the old name should get a look, and other tests in this class may need the same rename. The test's assertions stay as they are. Passing under the new name is the check.